The nine-box reward panel records what the big box holds in two fields named only `a` and `b`. The reward box code depends on a comment to explain that one is the coins-or-car choice and the other is the car's index. Anyone reading or testing the big-box reward has to guess at these names. The fields should have names that say what they mean, and the big box should keep showing and granting exactly the same reward.

In `reward_box` the panel's two values are read in two places. During setup, when `_panel.a` is 0 the coins child (`GetChild(0).GetChild(1)`) is shown. When it is 1, child `GetChild(0).GetChild(0)` is shown with the sprite from `RewardsManager.GetCurSprite(_panel.b)`. After the ad succeeds, 0 calls `_panel.GetBoxMoney(500)`, and 1 sets `carIndex[StoreList[_panel.b]]` to true and calls `SaveCarAmount()`. The comment exists only to decode `a` and `b`. I am renaming them on the panel to `IsLight` and `OpenIndex`, which means these reads have to change with them or the file will not compile. I'm doing a straight rename rather than adding alias properties next to the old fields, because keeping both names would leave the unclear ones in use. Any other readers of `a` and `b` on the panel probably need the same update and still need a look.

The logic stays as it is. Values other than 0 and 1 still fall through both branches and do nothing. I'll rewrite the comment in terms of the new names. A test should pin both paths. With the first value at 0, the coins child shows and 500 coins are granted. With it at 1, the car child shows the sprite for the index, and the `carIndex` entry at `StoreList[index]` becomes true and is saved.